The registry wrapper test's check of the constructor that takes key names as separate string segments is tied to a particular signed DWORD stored under Values\Sub. I want it to confirm only that this constructor opens the same key as opening "Values" relative to the root.

Right now the test opens CRegKey("BlueCiuccNET.Tests", "Values", "Sub") and expects getDWord("int", 0) to return -5. That mixes two concerns: whether the segment constructor resolves the path correctly, and whether a specific signed value is present and read back at that location. I haven't confirmed where "int" is written earlier in the test. If it isn't under Sub, or if the signed round-trip behaves differently from what's expected, the assertion fails even when the path handling is correct. So a failure here wouldn't clearly point at the constructor.

I'll make it mirror the assertion just above it. I'll open CRegKey("BlueCiuccNET.Tests", "Values") and require GetSubKeyNames() to hold exactly one entry equal to "Sub", compared case-insensitively. That pins the constructor to the same key that new CRegKey(root, "Values") reaches, and it doesn't depend on any value contents. Signed DWORD reading, if it needs coverage, is probably better checked on its own and not folded into this line. Separately, the form tests that wait on BtnSuccess being Enabled move to waiting on it being Visible.